When a remote deposit check goes through RDC processing, the auxiliary on-us MICR value on the check is dropped. The account number, routing number, on-us field and check number all carry over to the deposit that is built. AuxOnUs should carry over too, so downstream consumers get complete MICR data.

The RDC processing code copies MICR fields one by one from check.Request.TenderData.Deposit.CheckImg.MICRFields onto the outgoing deposit. It copies AccountNumber, RoutingNumber, OnUs and CheckNumber, then moves on to Amt and Date. AuxOnUs is never assigned, so it is always lost. The fix is one more assignment next to OnUs, in the same style as the others. I would rather not restructure this into copying the whole MICRFields object. Other fields probably get shaped elsewhere, and swapping the reference could change behaviour I haven't checked.

The test helper Check currently passes an empty string in the argument position that probably feeds AuxOnUs. I would give it a distinct value, "0042", and assert that deposit.CheckImg.MICRFields.AuxOnUs comes through on the good batch. With an empty input, the assertion could pass even if nothing were copied. Because the helper is shared, the bad-routing batch also gets the new value. Its assertions are about errors and should not be affected.